In the compressor settings for an output, clearing one of the numeric up/down fields (threshold, ratio, knee, attack, hold, release or makeup) crashes the app. When the box is emptied, or its value drops to "no value" for some other reason, the change handler still tries to save it, and the cast of the missing value fails. Users expect to be able to clear a field and retype a number without the app falling over. An empty field should just be ignored until it holds a real value again, and the stored setting should stay as it was.

Each of the seven compressor up/down handlers, from UpDown_threshold_Changed through UpDown_makeup_Changed, reads the control's Value and casts it straight to float or int. Then it passes the result to the matching RepoHandler_Save.RepoSave_active_outX_compressor_* method for outputIndex. Value is nullable, so clearing the text in the control raises a changed event with null. The explicit cast from a nullable with no value throws, and nothing in these handlers catches it.

The simplest fix is a guard at the top of each handler: if the control's Value has no value, return before anything else runs. I considered coercing null to a default or to the minimum instead. That would quietly overwrite the user's stored setting with a number they never chose, so skipping the save is the better choice. The repository keeps the last good value, and the next real entry saves normally. Each handler checks its own control rather than e.NewValue, which keeps the code consistent with the casts already there. Some handlers, such as threshold, ratio and knee, seem to do more work after the save. The early return skips that work too, and I think that is right, because it probably depends on a valid value. I should still confirm that none of it has to run on a clear. Whether the control later displays the stale stored value or stays blank is the control's own behaviour, and I am not changing it here.

A test should clear each of the seven controls in turn and check two things: no exception is thrown, and the repository value for that outputIndex does not change. It should then set a real value and check that it is saved as before.